The shop cell setup loop in ShopWindow is hard to read. Its local variable is named gameObject, which hides the component's own gameObject property. It uses a redundant `as GameObject` cast and an extra temporary for the disabled toggle. Tidy it up without changing behaviour.

The loop instantiates m_CellPrefab once per item and parents it to list with worldPositionStays set to false. It then grabs the ShopCell, assigns m_Item, and adds the cell to m_Cells. Last, it puts both m_SelectButton and m_SelectButtonDisabled into the window's ToggleGroup. The local named gameObject shadows MonoBehaviour.gameObject, so a reader can mistake it for the window itself. Renaming it to cell removes that trap. The generic Instantiate overload already returns the prefab's type, so the `as GameObject` cast adds nothing, assuming m_CellPrefab is declared as a GameObject, which is worth confirming. The toggle temporary is only used once, so assigning the group directly through shopCell.m_SelectButtonDisabled reads more clearly next to the m_SelectButton line.

I keep the per-iteration GetComponent<ToggleGroup>() call as it is, so this stays a pure readability change. Hoisting it out of the loop would be a separate, behaviour-adjacent tweak. A test should check that each cell gets its item, lands under list, and has both toggles in the same group.